The test helper for choosing a file in the Mono file dialog does not reliably set the path. It writes into whichever ComboBox the dialog lists first, and that can be the file-type list instead of the editable file name box. Tests that pick files then open the wrong thing or nothing. The path should always go into the editable file name field.

At the moment ChooseFile waits for a form whose type is named "DialogForm", clears OnDialog, writes the path into Find<ComboBox>(f)[0], and clicks the button labelled "Open". That only works if the file name box is the first ComboBox that Find returns. In the Mono dialog, the first one found seems to be the file-type selector, which is a DropDownList. Setting Text on a DropDownList does not take free text, so the path is lost. I don't want to switch to a different fixed index, because it would break just as easily. Instead I'll pick the first ComboBox whose DropDownStyle is not DropDownList, since only an editable box accepts a typed path. The comment above the method needs the same correction.

If the dialog has no editable ComboBox at all, Find(...) returns null and the test fails with a NullReferenceException. That is acceptable, because it points at the real problem. The graphic tests have their own dialog handler that matches on ComboBoxStyle.DropDown, so both helpers now skip the DropDownList. A test should check that a chosen file actually ends up loaded, for example a graphic that gets uploaded to the printer.